In the settings code, three methods read, write and create the settings file. Each one stores the result of Environment.GetFolderPath(ApplicationData) in a local variable named executablePath. That folder is the user's roaming AppData folder, not the folder the executable lives in. The name misleads anyone who reads or maintains this code about where settings.xml actually lives. The variable should get a name that says what it holds. Behaviour must not change.

In the method that loads settings, in the method that writes the MainSettings XML through XMLmanager, and in createSettingsFileIfNotExists, the code calls Environment.GetFolderPath with SpecialFolder.ApplicationData. It keeps the result in a variable called executablePath. It then appends "\\MelraRen Emulator Standard Edition\\settings.xml" to build the settings filename. The value is the per-user application data directory, so the name is simply wrong. Someone debugging a missing settings file could go looking next to the executable instead of in AppData. I'll rename the variable to appDataPath in all three places so that each method reads the same way.

This is a local rename only. Each variable is scoped to its own try block, so nothing outside these methods refers to it. No callers change. The path string, the File.Exists checks and the creation logic stay exactly as they are. A shared helper or field for the settings path would remove the repetition, and the code clearly invites one. I'm keeping this change to naming so it stays trivially reviewable; that refactor can come separately. There is no new behaviour to test. The existing flows should still read settings.xml from, and write it to, the same AppData subfolder. A quick check that first-run creation still produces the file there is enough.